Several local variables in the messaging fragments have names that say the wrong thing. In the chat fragment, the resource id shown in the toast when an argument is missing is called idNull. The request that posts a new message is called getPoruke, even though it sends a POST. Anyone reading this code gets misled about what these values are for. Rename them so each name matches its role. This is a readability cleanup only, so behaviour must stay exactly the same.

In OnCreate the fragment stores Resource.String.list_empty in a local named idNull. It uses that id in two Toast.MakeText calls: one when the "korisnik" argument is absent, and one when the "kanal" argument is absent. The name idNull hints at a null id, but the value is the string resource the toast displays. In the send handler, a ClientRequest to "/poruka" with Method.POST is held in getPoruke. The "get" prefix and plural noun suggest fetching a list, when it actually creates a single message. Neither name affects behaviour, but both mislead.

I'm renaming idNull to toastPoruka. The sibling fragments are getting the same treatment, with their toast-resource locals (idNull there too, and toastLenght) also becoming toastPoruka, so the files read consistently. I'm renaming getPoruke to postPoruka, which follows the postKanal naming used for the channel-creation request elsewhere. I'm keeping these as locals rather than inlining Resource.String.list_empty into each Toast call. The shared local makes it clear that both missing-argument paths show the same message.

These are pure local renames. The usage sites in the same scope are the two Toast.MakeText calls, plus AddParameter and ExecuteAsync on the request, and all of them need updating together or the file won't compile. The endpoint, the JSON body built from KreirajPorukaRequestModel, the empty-text check, and the clear-after-success behaviour stay as they are. There's no new behaviour to test. A compile plus a quick manual check, opening a chat with a missing argument and sending a message, is enough to confirm nothing shifted.